The Android storage-path code in the GameEngineStorage singleton is hard to read. The fallback internal path is assigned once and then overwritten at once. The JNI lookups for java.io.File and its getAbsolutePath method have numbered, generic names that hide what they are. The code should be tidied so its intent is obvious, with no change in behaviour.

Right now internalPath is first set to path and then straight away reassigned to the "/data/data/" + Application.bundleIdentifier + "/files/" + fileName string. The first assignment does nothing, so I'll collapse the two into one declaration that carries the real value. Further down, the class handle for java/io/File and the method ID for getAbsolutePath are called objClass2 and getDirMethod2. Those names suggest a second copy of the getDir lookup when the handle is really a different class and a different method. Renaming them to fileClass and getAbsolutePathMethod, and updating the one CallStringMethod argument that uses the method ID, makes the JNI chain read in order.

This is purely cosmetic, in line with the small cleanups elsewhere in the engine, such as the audio and input properties. I'm not touching the try block, the null check on path, or the fallback logic. Nothing observable changes, so no new test is needed. An Android build should still resolve the files directory as before, and the code must still compile with the renamed locals.